The shop photo upload form works, but its code is misleading to read. The callbacks that list and delete the shop's photos are named as if they handled item photos. The upload-completion handler is named for a file upload even though it handles the data-upload event. Local variables carry opaque names like `_re`. There are also leftover casts and a using directive that add nothing. I want the names to say what each piece actually does, with the clutter gone and behaviour exactly the same. That way the next person tracing the delete-then-upload chain isn't misled.

This form uploads a shop photo. Before that, it clears out any photos the shop already has. `getShopPhotoList` asks `MainForm.myUser.getPhotoList` for the "shop" photos and passes `cbItemPhotoList` as the callback. That callback deserializes a `User.PhotoList`. If the list is empty or errored, it reloads shop info through `Shop.getShopInfo` with an action that uploads only if the shop still has no photo. Otherwise it hands the photos to `delItemPhoto`, which calls `delPhoto(id, "shop", ...)` with `cbDelItemPhoto` as the callback. That callback recurses on the rest of the list it received as `moreData`. Every one of these methods is about shop photos, yet three of them say "Item", and the summary comments already say 商店照片. That mismatch is the whole problem. Someone reading `cbItemPhotoList` will reasonably look for item-photo logic elsewhere, or assume the wrong record type is being touched.

I'll rename the three methods to `cbShopPhotoList`, `delShopPhoto` and `cbDelShopPhoto`, and `getShopPhotoList` stays as it is. Every reference has to follow: the callback argument inside `getShopPhotoList`, both call sites of `delShopPhoto`, the `delPhoto` callback argument, and the comment that says the list is the one passed along as `moreData`. Similarly, the handler wired to `client.UploadDataCompleted` is called `client_UploadFileCompleted`, even though its signature takes `UploadDataCompletedEventArgs`. I'll rename it to `client_UploadDataCompleted` and update both the `-=` and `+=` lines. Otherwise the other line would still name a method that no longer exists, and the file won't compile.

The local `_re` appears in three places. I'll call it `json` where it is a `Json_Errmsg` and `photoList` where it is a `User.PhotoList`, and keep the conditions identical. That includes the errno checks and the `list == null` / `Length < 1` test. I'm not reshaping any logic here, only the names.

Two casts look redundant. `res as String` is passed to `DeserializeObject`. `res` is probably already a string, since `CommonFunctions.trimJson(res)` is assigned back into it, so passing it directly should compile unchanged. I'll confirm its declaration. The other is the call `PublicElement.tts.speak(..., (TTS.CallBack)null, ...)`. Dropping the cast to a bare null is fine only if `speak` has no competing overload where a null in that position would become ambiguous. I need to check the `speak` signatures before relying on that. That cast also appears to be the only reason for `using LanvaRia`. Once it's gone, the directive can go too, but only after a build confirms nothing else in the file resolves through that namespace.

I considered a broader approach of pulling the delete-chain into a shared helper or renaming `getShopPhotoList` for symmetry. I'm rejecting both. The point is readability with zero behavioural risk, and the existing method names that already say "Shop" are the model to follow, not something to change. The sibling shop-info forms get the same kind of cleanup in parallel: `t` becomes `info`, `shopTite` becomes `shopTitle`, `f2` becomes `shopInfoForm`, and a pointless `.ToString()` on a new string is dropped. This file should simply match that.

There is little to unit-test, since behaviour must not move. The meaningful checks are, first, that the project builds after the using directive is removed. Second, that an upload with existing shop photos still deletes them one by one and then uploads. Third, that a failed deletion still shows the errmsg and stops without uploading. Fourth, that repeated clicks still fire the completion handler once. A failed upload should still speak the same failure message and close with Cancel.